The devices provider's enumeration call has changed, and the Kauai arrival handler still passes the old argument. It needs to build against the new call while a Kauai arrival still triggers a full re-enumeration, so Kauai controllers keep being picked up correctly when they arrive.

On device arrival, the Kauai handler calls devicesProvider.EnumerateDevices(forceReinit: true) and returns CompletedTask.Empty. Its comment says arrival forces a full re-enumeration, not an incremental one, so existing device objects are reinitialised. The provider's enumeration parameters are being reworked alongside the split of Pro devices into running-device and bootloader interfaces, such as IKauaiDevice and IKauaiBootloader. The named forceReinit argument probably no longer matches. I am switching the call to preserveDisconnectedDevices: true.

I am keeping the call shape and passing a named boolean rather than adding Kauai-specific logic, so the handler stays a thin trigger. I still need to confirm that preserveDisconnectedDevices: true gives the full re-enumeration the comment promises. If it does not, the comment has to change. The file also needs a using for CyvaVan.Common.DevicesDefinitions.Common, probably because a type it uses now lives in that namespace. A test should check that an arrival event calls EnumerateDevices exactly once with that flag set.